The week view in the schedule box handles timed banners badly. Banners that lie wholly before or after the shown week still get drawn and take up lanes. A banner that runs to the end of the week is clipped at the wrong hour slot. The lane checks also look wrong. Clicking a day in the week view that falls in the next month lists the wrong day. Moving the focus day in the month view can land on the wrong cell. The week view and its printed page should show exactly the week's banners, and clicks should select the day under the pointer.

The week drawing code decides which timed banners to show using three OR'd comparisons between weekstart, weekend and the banner's dates. The first comparison accepts any banner that ends on or before weekend while starting on or before weekstart, so a banner that finished weeks ago qualifies. The second accepts anything starting on or after weekstart and ending on or after weekend, so next month's banner qualifies too. I will replace all three with a plain interval-overlap test. That is easiest with an exclusive end, so weekend becomes the day after the last shown day, 8 - dow instead of 7 - dow. The overlap then reads: the start date is before weekend and the end date is on or after weekstart.

The hour slots run day*25+hour. Seven days give slots 0 through 174, and the clamp currently caps endhour at 175, one past the last slot. I will cap it at 174. The draw guard is lineno > 0, but the lanes the test expects begin at 1 and the guard should reject a lane search that found nothing. It probably ends at 10 when every lane is taken, so I will guard with lineno < 10 in both the banner and non-banner loops. This needs a check against how the loop ends.

Clicks have two index bugs. In the week view the cell number is built from FocusDay.Day plus the weekday offset, which only works while the focused day stays in the month that date belongs to. Once the week crosses into April, Day restarts at 1 and the index jumps backwards. Using the day difference (FocusDay.Date - date).Days instead keeps the index steady across the month boundary. The month view's curcellno adds FocusDay's own day of week, but it needs the weekday of the first of the month. Separately, the month list placement subtracts the raw StartDate, and I will switch it to StartDate.Date so a start time cannot shift the cell. That is probably harmless today, but a date-only compare matches the intent.

For the tests I want a fixed set of banners around the week of Sunday 2024-03-03. One starts after the week. One runs across the whole week from 2/28 for 13 days. One starts at 8:00 on the first day. One sits inside on 3/7 from 9 to 12. The week view records lane use in an array the test reads by reflection, WeekBannerUse. The crossing banner should fill lane 1 from slot 0 through slot 174. The first-day and inside banners should take lane 2 at slots 8 and 109. The "after" banner must take nothing, or it would push the others down. On the printed pages the 3/5 meeting at slot 60 joins, so lanes shift and the test expects that order too. I also add a day whose nine banner lines are all full, so printing meets the full-lane case without failing.

The remaining checks are smaller. Moving the calendar to 3/13 and reloading should leave FocusDay at 3/13. A click in the Tuesday column while the week of 3/31 is shown should list the April 2 entry alone.